The player's gold is defined separately by several content areas, each replacing the last, so its starting amount and shop offers depend on which area happens to run last. Currencies and the shop should be set up once, before the areas that sell through them.

Main currently runs the areas in the order Screens, Guilds, Heroes, Dungeons, and only then Shop. Each area writes its own "gold" entry into the player's values. Guilds builds a full gold value holding the gold pack and its own shop_purchase command. Heroes seeds 200, and Dungeons resets it to 0. Because every later write replaces the earlier one, Guilds' shop_items param is silently lost. I am moving ownership of the currencies and the shop into Shop. The other areas stop creating gold and instead extend the existing value. Guilds, for example, now casts player.Values.Values["gold"] to ProtoValue and adds a shop_items entry to its Params that includes proto 4003, which is probably the ad gold that Shop creates.

That only works if Shop runs first. So I move both the partial declaration and the call in Main to sit directly after Screens. I am not making each area defensively create gold when it is missing, because that would bring back the overwrite problem. The remaining risk is that Guilds throws if the gold value or its Params dictionary does not exist yet, so I still need to check that Shop's definition provides both. A test should confirm that the generated data holds a single gold value whose shop_items includes both the gold pack and the 4003 item, and that its starting amount comes from Shop.